On a numeric entry, setting the maximum value runs the minimum's coercion, and setting the minimum runs the maximum's. So an integer entry's maximum of 1500.5 is not rounded down to 1500. Each bound should be coerced by its own rule, so limits stay whole numbers and correct.

In the NumericEntry control, the maximum-value bindable property is registered with coerceValue set to CoerceMinimum, and the minimum-value property with CoerceMaximum. The two coercion callbacks are swapped. Each bound is normalised by the other bound's rule. For an integer entry, lowering the maximum to a fraction probably gets rounded the wrong way, or not clamped as a maximum should be, because the minimum's logic is handling it. The propertyChanged handlers, WhenMaximumChanges and WhenMinimumChanges, are wired correctly. Only the coercion arguments are crossed.

The fix is to point each registration at its own coercion method: maximum to CoerceMaximum, minimum to CoerceMinimum. The method bodies should not change, since they are probably right for their own property. A test on an integer entry should set the maximum to 1500.5 and expect 1500. It should then set the maximum back to 2000 and expect 2000. A matching check on the minimum would also help.